Toggling the presence flags on a SubTotInfo section (IsValidOrdenSTI, IsValidSubTotNetoSTI, IsValidSubTotIVASTI, IsValidSubTotAdicSTI, IsValidSubTotExeSTI, IsValidValSubtotSTI) should only mark the element present or absent and reset its stored value. Today, changing a flag also runs the element's validation, because the reset goes through the value's own setter. A placeholder zero that the schema may not accept should not make a flag change fail. The same behaviour is wanted in every copy of this class in the DocumentoDTE.SiiDte namespace.

Each IsValid setter in SubTotInfo acts only when the requested state differs from the current one. It then assigns 0 to the public property, such as OrdenSTI or SubTotNetoSTI, and after that writes the requested flag value. The comments beside these setters say the property setter raises the flag. The comments in the sibling classes add that it also runs CheckElementRestriction for that element's index, for example 2 for OrdenSTI and 7 for ValSubtotSTI. Because the flag is written last, it ends up with the requested value. The side effects of the property setter still happen along the way.

The problem is that validation. The zero is only a placeholder that means "nothing stored", not a value the caller chose. Probably some of these elements have facets that 0 fails, such as a minimum order number. In that case, flipping a flag throws or reports an error, even though no real data was set. Even where 0 passes, running the check during a reset is wasted work, and the temporary raising of the flag is confusing.

My fix is to write the zero straight to the backing field (m_OrdenSTI, m_SubTotNetoSTI, and so on) and then set m_IsValid… as before. I considered keeping the property call and catching or muting the check. That would hide real validation failures and keep the odd flag bounce. Writing the field is simpler and matches what the reset means. Real values still go through the property setter, so user input is validated exactly as it is now. I keep each literal in the form it already has: 0, 0.0M, 0m, 0M, or (BigInteger)0. That way the field types and conversions stay the same.

The visible behaviour otherwise stays the same. Setting a flag to its current value still does nothing. Turning it on leaves the value at 0 and present. Turning it off stores 0, and afterwards the getter throws until a new value is assigned. The change is that none of these transitions calls the restriction check or sets the flag early. The comments above these setters say the reset goes through the setter and raises the flag. They will no longer be accurate and deserve a look so they don't mislead the next reader.

The same pattern appears in several copies of this class in the DocumentoDTE.SiiDte namespace, some with two sets of these properties. All six setters need the change in every copy, or behaviour will depend on which variant a caller uses. I also need to check any other classes in the project that reset values the same way. They probably share this issue but are outside this task.

A test should create a fresh SubTotInfo and, for each of the six flags, set it to true. It should confirm this does not throw and that the value reads 0. It should then assign a real value, clear the flag, and confirm the getter throws. Setting a flag to its current value must keep the stored amount. If it can be arranged, the test should also confirm that a flag change does not trigger validation even when 0 would fail the element's restriction.